Callers of the repository's single-entity and list lookups must spell out a selector and a tracking flag on every call, even when they only have a filter. Common calls should work with just a predicate, reading untracked and unprojected results by default.

Today GetEntityAsync and GetEntityListAsync take a predicate, a selector expression and a tracking bool, all required. Most callers probably pass null for the selector and false for tracking, which is noise. In GetEntityListAsync a null predicate is already tolerated, and the list query is built from EntityQuery with the tracking flag. I make the selector default to null and tracking default to false. That matches what related lookups in the project are doing: GetViewAsync and GetCombineViewAsync get related = true, tracking = false, and the DecompressEntityAsync variants default part to ExpressionPart.All.

The defaults in C# are taken from the declared type at the call site. So the interface declarations need the same defaults as the class, or calls through the interface still fail. A false default keeps results detached, so edits are not saved unless attached, as the interface comment warns. Tests should check that a predicate-only call returns an untracked entity, and that a null selector returns the whole entity.